The welfare (fuli) area has no test coverage for two flows players depend on. The first is the hub navigation: choosing the offline-experience entry should open the detail view on that page with the other pages hidden, and the return control should bring back the normal menu. The second is the daily sign-in reward slots: each slot should show its weekday label, and when the server answers the sign-in request it should show the reward item's name and count. The wanted outcome is tests that pin both behaviours down and leave no shared sign-in state behind between tests.

This test class already covers the offline-experience purchase buttons. Its Dispose resets the OffLineExp values, calls base.Dispose and clears Hero.mInstance. The welfare hub itself, GameUIGetFuli, and the every-day reward slots are not exercised here. Regressions in panel switching or in parsing the sign-in answer would therefore go unnoticed.

For the hub, I place a GameUIGetFuli, run one frame, and call SetShow(true), then check that m_normalPanel is active. I drive navigation the way the UI does. I create UIGetFuli buttons with type offlineexp and then close_return, and send "OnClick" to each. I don't call hub methods directly, because that would skip the routing through UIGetFuli. After the offline click, m_DetailPanel and m_offlineexp should be active, and m_activeness and m_normalPanel inactive. After return, the normal panel should be back and the detail panel hidden. GameConfig.Instance.Init() probably has to run first so the hub finds its strings and config.

For sign-in, I reuse SocialFriendTests.Connect and its Prepared helper to build an EveryDayRewardSlot. I attach an EveryDayRewardButton to the slot's Button through Host.FillSceneReferences. Before any response, the Monday slot's DayLabel should read the localized "Monday" wrapped in the [41b10a] colour tag. I then fake a server response with operation code 162, parameter 4 as "2,1" and parameter 5 as "2001,3;1003,1". The slot's label should become the ItemDatabase name of item 2001. CountLabel should show "3" and be enabled. The update may land a frame or more later, so I wait with RunUntil rather than asserting straight away. I look the expected name up in ItemDatabase instead of hard-coding it, so data edits don't break the test.

EveryDayRewardData.instance is a singleton that the response fills in. If it isn't reset, a later test could see stale rewards. So Dispose also needs to call EveryDayRewardData.instance.Clear(). I should check that Clear exists and fully resets the stored days and rewards. No production code needs to change for these tests.